In the Salla integration service, two methods build the SQL Server connection string from the saved Salla settings. Each keeps the value it writes into "Integrated Security" in a local named `strnw`, a name that says nothing about what it holds. Anyone reading or debugging connection setup has to trace the code to learn that it is the integrated-security flag. Sibling services are getting the same cleanup so the pattern reads alike across the codebase. I want that local given a clear, descriptive name in both places, with the resulting connection string exactly the same as today.

Two methods in this service build a connection string the same way. Each decrypts the stored password with `ClassLibrary.Cryptography.DecryptCipherTextToPlainText`, sets a string local `strnw` to "false", and checks `FormInfo.ConnectionType` on the Salla entry of `SettingInfoList`. If it is true, the local becomes "true". Both branches then join the server name, `DbSql`, the flag, the username, the decrypted password and a fixed tail of pool, packet, timeout, MARS and ApplicationIntent settings. In the second method the result goes to `new MSQLConnection(_ConnectionString: ...)`. The first block has the same shape, and it probably feeds a connection the same way, though I should confirm that.

The only problem is the name. `strnw` gives no hint that it carries the "Integrated Security" value, so a reader has to follow it to the concatenation to find out. The other services being touched alongside use `integratedSecurity` for the same job. The Vertex service is moving its `ConnectionType` local to that name, and the Syrian service already uses it. Picking the same name here keeps the connection-building code uniform, and it stops the local from reading like a copy of the `ConnectionType` setting it is derived from.

I'm keeping this to a rename. The code suggests a bigger cleanup: the true and false branches build identical strings apart from the flag, so one expression could replace the whole if/else. The two methods also duplicate each other, so a shared helper would fit. Both would change structure and widen what a reviewer has to check. Even the odd spots, like the doubled semicolon after the password and the quotes around it, would have to be carried over exactly. A pure rename is easy to verify by eye and leaves the produced string byte-for-byte the same. Any consolidation can follow as its own step.

The mechanics are narrow. In each method I change the declaration, the assignment inside the true branch, and the two uses in the concatenations, four spots per method and eight in all. The local is method-scoped, so the two renames don't interact, but before committing I need to check that neither method already declares an `integratedSecurity` local or parameter, since a clash would break the build. I'll also search the file for any other `strnw` I haven't accounted for, because a missed use would fail to compile rather than misbehave quietly. The indentation in these blocks is uneven, and I'll leave it alone so the change stays only about the name.

Nothing outside these methods depends on the local's name. The settings model, the decryption call and `MSQLConnection` are untouched, so no callers or configuration need to change. The parallel renames in the Syrian, Vertex, DTTS and Saudi services are independent and share no symbols with this file.

For verification, a test should build the string for both values of `ConnectionType` with fixed server, database, username and encrypted-password inputs. It should assert the output is identical before and after the rename. In particular, "Integrated Security=true" should appear when `ConnectionType` is set, and "Integrated Security=false" otherwise, with everything else unchanged in each branch. A clean compile plus that comparison is enough to show the rename changes no behaviour.